Two faults reach players and the ad server. First, when the self-ad list is downloaded again while a reward ad is already ready, the ad that gets shown can come from the old list's pick instead of the cached ad in the new list. If the new list is shorter and has nothing cached, the ad can still count as ready. Second, the timezone sent with upload info is one minute off for devices behind UTC: five hours behind is reported as -299 instead of -300. Both should be fixed and pinned by tests.

The self-ad service keeps a list of ad IDs, a readiness flag (mIsAdReady) and the index of the last ad it picked (mLastPickIndex). When an ini download ends, it builds a new list, assigns it to mAdIDSList, saves the caching ini and starts the image downloads. It leaves the flag and the pick index alone. So an index chosen against the old list keeps pointing into the new one. If an ad was ready at index 0 and the new list moves that ad to index 1, a show opens whatever now sits at index 0. If the new list is shorter and nothing in it is cached, the service can still say it is ready. The fix is to set mIsAdReady to false and mLastPickIndex to -1 when the list is replaced. Readiness is then worked out again against the new list, which I expect happens on the next ready check, though that path still needs a look. Remapping the old index by numid would be the other way, but clearing is simpler and cannot leave a stale index behind.

The timezone offset is computed as local minus UTC in minutes, plus 0.5, then cast to int. The cast truncates toward zero, so the rounding only works for positive offsets. At UTC-5 the value is -300 + 0.5 = -299.5, which truncates to -299. Taking Math.Floor before the cast rounds to the nearest minute on both sides of UTC.

For the tests I need the self-ad service to download an ini I control. I will write the ini into the save folder as adv2_android_ini.php and point the private ad_ini_url field at it with a file:// URL, using reflection. Building the ini by hand each time is error-prone, so I will move the image bytes into a shared static and add a helper that writes one item section: index, sorted_order, numid, caching flag, the image's sha1 and the android URL. The existing CacheSelfAd will use the same helper. A further helper reports whether the saved caching ini lists a given numid, which tells the test that a download has finished and been saved.

The first scenario caches ad 1003 and then serves a list of 1004 followed by 1003. The ad is ready before the download, and the test waits until 1004 appears in the saved cache. It then shows the ad, taps Download, and asserts that the only URL opened is the one for 1003. The second scenario serves a list with only 1005, which is not cached. The test keeps calling CheckNeedRestartDownloadIni(true) until 1005 is saved, then asserts the service is not ready. This covers the shorter-list edge case, where a stale index could also run past the end of the list.

For the timezone, I will set TZ to Etc/GMT+5, which means five hours behind UTC, and clear TimeZoneInfo's cache. The test asserts that the upload params contain "&timezone=-300&". It restores the old TZ value and clears the cache again in a finally block, so other tests are not affected.

A few related fixes go along with these. DDWWW disposes the WWW in a finally block even if the callback throws. The panel keeps its background sprite so it can destroy the sprite and its texture in OnDestroy. The sprite pivot becomes normalized (0.5, 0.5) instead of being given in pixels. The swallowed exceptions in the bonus callbacks get logged.